In the chore setup code, the two refusal flags returned by the profile's chore-value and allowance lookups are named bRefusingChoreOne and bRefusingChoreTwo. These names don't say which lookup each flag came from, so anyone reading or debugging the refusal path has to trace the calls back. The comment on MaxAvaliablePoints also still refers to an old behaviour that no longer applies. Both should read clearly, with no change in behaviour.

The setup reads the chore start value from client.Profile.GetChoreValue and the allowance start value from GetAllowanceValue. Each call reports refusal through an out bool. The two results are OR'd into m_bRefusingChore, which then picks the refusal or chore camera target and the transition type. The logic is fine. The locals are just numbered "One" and "Two", so a reader can't tell whether the chore value or the allowance caused a refusal. That matters because the nearby comment says refusal can come from either source.

I'm renaming them to bRefusedByChoreValue and bRefusedByAllowance, after the lookup that fills each one. The past-tense "RefusedBy" form also keeps them apart from the member m_bRefusingChore, which holds the combined result. I considered folding the two into a single flag or dropping the locals. That fails because each call needs its own out target, and keeping them separate still lets someone break on or log which source refused. Both locals are scoped to this method, so nothing else has to change.

The MaxAvaliablePoints comment ends with a parenthetical about Max letting one use award past the cap. The property uses Mathf.Min over the remaining chore headroom, m_UseCap and m_AllowanceStartValue, so that remark describes something the code no longer does. I'll cut it and keep the sentence that says the use cap and allowance both bound the result. This is a rename and comment cleanup with no behaviour change. Existing tests of the refusal camera selection and the point caps should pass unchanged, and a compile check is the main thing to confirm.